The pipe damage code no longer compiles cleanly: the plain `PipeHelper` reference is now ambiguous or resolves to the wrong helper, because more than one `PipeHelper` is reachable. Line-damage detection for pipes must keep using the Isybau2015 helper so damage lengths stay correct.

When the pipe builds its damage list, it calls `PipeHelper.IsLineDamageStart(z)` and, for a line-damage start, `PipeHelper.FindLineDamageEnd(z, rl.RZustands)`. If no end is found it logs a warning with the station and inspection code. The helper references across the plugin are being reorganised. Other drawers now take `ShaftSewageObjectHelper` from `SewageUtilities.Helpers`, open the `Stammdatenkollektivs` namespace, and alias `Point3d` to the Teigha type. So the unqualified `PipeHelper` here probably becomes ambiguous, or binds to a different class with the same name.

I'll qualify both calls as `Isybau2015.PipeHelper`. That keeps them on the RZustand-based logic without changing the file's using directives, which could pull in new clashes. I could alias the type instead, but two calls don't justify that. The warning path and the default length of 0.3 stay as they are. I still need to check other files that call `PipeHelper` without qualification. A test should confirm that a line damage with and without a matching end still gives the same `isLineDamage` flag and warning.